The payroll records screen does not show which employee each pay record belongs to, or leaves the name cell empty. Each row in the pay period grid should display its record's employee name, so a user reviewing a month's payroll can tell whose record is whose.

The test setup creates a monthly employee named Ann, and CalculateMarch produces that month's pay records. Those records go into PayrollRecordsModule through the private ToLoadPayRecords method. The gvPayperiod grid view then has nothing that shows the employee's name for each row. The test reads a column by the field name "emp.emp_Name", a nested path through the record's emp reference. So I need a grid column bound to that path. I also need the grid's data source to expose the related employee, which probably means the loaded records must carry their emp reference and not just an id. That needs a look in the loading code and the designer file.

A test should host the module in a shown form, so the grid creates its view and rows. It should load the March records and assert that row 0 displays "Ann" in that column. Reflection reaches the private loader and view field, so I don't need to widen the module's API only for testing.